Cancelling or granting a movement's server-edit release ("liberação para o servidor") writes the new state to the movement before checking whether the user has permission for that screen. So a user without the permission gets an error, but the movement's release status has already changed. The change should be stored only when the user holds the required permission.

Both handlers, the one that cancels a server release and the one that grants it, follow the same order. First they validate `Liberar_Movimento` and throw an `ExceptionFP` if the movement is in the wrong state. Next they call `MovimentoBLL.saveTransaction` with `BLOQUEADO` or `LIBERADO_SERVIDOR`. Only after that do they call `CommonBLL.valPermissao` for `Tela.Cancelar_Edicao_Servidor` or `Tela.Liberar_Edicao_Servidor` with `Tipo.ALTERAR`. If that check throws, which is probably how it rejects a user, the save has already run. The user sees a refusal, the data is changed anyway, and `LogBLL.save` never runs, so the change leaves no log entry.

The fix is to move the permission check ahead of the save in both handlers and leave the state checks and the log call where they are. I could wrap the save and compensate if the permission fails, but that is more complex, and the check should simply gate the operation. It still needs a look whether `valPermissao` can prompt for a supervisor instead of throwing. Either way it has to run before the write. A test should use a user without `ALTERAR` on each screen and confirm that `Liberar_Movimento` keeps its value and no log entry is written. With the permission granted, the state should change and the log should be written as before.